With delayed extraction of off-screen renderers turned on, a renderer that is off-screen when one of its reference groups (say, meshes) is extracted, and then comes into view before a later group (say, materials) is extracted, ends up never getting the held-back group. Such a renderer can stay without a mesh even after loading finishes. Every group that was held back should be applied once the renderer is visible.

Right now, in the extraction path for each renderer handle, an off-screen renderer sets waitingVisiable to true and returns early. Renderers that are exempt or forced, or that are visible, fall through, and the code clears waitingVisiable before applying the group. So if the mesh group is held back while the rock is off-screen, and the camera turns before the material group arrives, that later extraction resets the flag. When the handle is done, the loader probably decides whether it goes on the invisible list by looking at this flag. With the flag cleared, the handle never goes there, and the skipped mesh group is never restored.

The simplest fix is to stop clearing the flag. I don't want a per-group tracking structure. Once any group has been held back, the mark stays for the life of that pass, and the invisible-list path restores what is missing. I'll reword the comments in both spots to say this. A test should load only a mesh group while the renderer faces away, then rotate the camera, let loading finish and run a couple of frames, and then assert that the MeshFilter has a sharedMesh.